When the server sends a cut-short or malformed message, the client keeps choking on it instead of dropping it and moving on, so the login flow can get stuck. Sends also never release their socket event objects. Bad messages should be discarded once and sends cleaned up.

The processing loop walks sReceivedStrings by index, splits each entry on ';' and calls int.Parse and indexes into the fields. Nothing in the loop removes an entry, so the list is probably emptied somewhere after the loop. If a short message such as "10;2" makes the handler throw, that cleanup never happens and the same bad entry is probably parsed again on every pass. I'll make the loop take the front entry off the list before parsing it (while Count > 0, read index 0, RemoveAt(0)). That way a message that throws is already gone and can't block the queue. Whatever clears the list after the loop is probably redundant then and still needs a look. The existing test, once a step is added that answers the menu's request with a truncated reply, should prove that the reply is dropped and the "Could not connect to the game server!" alert still appears.

On the send side, each SocketAsyncEventArgs is created and never disposed. I'll dispose it in its Completed handler. SendAsync returns false when it finishes synchronously, and then Completed never fires, so in that case I dispose it right away.